In the game-over panel's coin summary, local variable names are misspelled ("Earend", "Doued"). They slow down anyone reading or searching the code. Give them clear, correctly spelled names as part of a wider naming cleanup. The displayed coin totals and doubling behaviour must not change.

The game-over panel adds up `pickupCoin`, `scoreToCoin` and `comboToCoin` into a local called `totalEarendCoin`. When `isCoinDouble` is set, it multiplies that total by two into `coinDoued` and writes a label in the form "total x2 = doubled". Otherwise it writes just the total. The names are typos. I am also renaming unclear or wrongly cased locals in a few other scripts: `UICamera`, `c`, `d`, `itemPrefabs` and `effectPrefabs`. So I rename these two to `totalCoin` and `coinDoubled` and keep everything else the same.

I deliberately leave the `totalEarendCoinValue` field alone, even though it carries the same typo. It is probably a label reference wired up in the Unity inspector. Renaming it could break that serialized link, and the renamed field's other uses would still need checking. Both names are method-local, so no other code can depend on them. The only check is that both branches still produce the same strings. With doubling on, the label should still show the undoubled total, then " x2 = ", then twice that value, formatted with N0. With doubling off, it should show the plain total.